When the player opens the menu with Tab, the walk keys still move the character. Holding a direction with the menu open should leave the player in place, and walking should work normally again once the menu is closed. Otherwise menu navigation drags the player around the level.

In PlayerControllerPrototype.Update, input.acceptNewInput is set false during X recoil, transitions, interactions, blink attacks and lying down. The menu state, inMenu, is not part of that condition, so walk input keeps going through while the menu is open. The fix that fits is to add !inMenu to the same conjunction. That keeps all input gating in one place rather than adding separate menu checks inside the movement code. The existing comment says movement values written by code still apply, so gating acceptNewInput only blocks the player's keys. It should not freeze physics driven by code.

The test goes after the existing stationary assertions. It taps Tab, holds D for five frames, and asserts that x has not changed. It then releases D, taps Tab again, holds D, and asserts that x moved past x + 0.5. I probably need to confirm that Tab toggles inMenu on and off, and that five frames of walking covers half a unit.